In the order service client, ResendOrderVerificationCode keeps its result in a local named invoiceResult. That name looks copied from invoice code, and it misleads anyone reading or debugging the method. The variable should be named for what the method does, with no change in behavior.

ResendOrderVerificationCode builds the query string "Order/ResendOrderVerificationCode?OrderId={0}", calls GetAsync for a ServiceResult<int>, and on any exception sets a failed result whose ErrorMessage is the exception's message. All of that is fine. The only problem is that the local holding the result is called invoiceResult, which has nothing to do with resending a verification code. It was probably carried over from a neighbouring method. I am renaming it to resendResult in the declaration, in the try assignment, in the catch assignment and in the return.

This is a pure rename inside one method. The signature, the request path, the Failed status and the error mapping all stay the same, so callers need no change. The compiler catches any occurrence I miss. There is no behavior to pin down beyond what existing tests already cover. If the same copied name appears in other methods, that needs a separate look.